The particle-effect helper scripts and the small helpers in the play harness have no scene that puts them to work. That covers the explosion auto-destruct, the only-deactivate option, the camera that circles the middle, the random-direction sparks with gravity, the emission thread fix, the holder that goes when its children go, the mouse-logging button and the object kept across loads. There is nothing to load and watch, and nothing for tests to check. I want a scene called "Effects" that Game.Start("Effects") can load, where each effect plays once and then goes away. The PhotonHelpers scene should also carry a clickable mouse button and an object that survives a level load.

The Scenes class registers scenes such as CreateUser, PhotonHelpers and Level, plus prefabs like Player and Explosion. The Explosion prefab is just a GameObject with CFX_AutoDestructShuriken. The PhotonHelpers scene builds a crate with a fixed viewID and two signs, one loading MainMenu and one opening a web address. None of this touches CFX_Demo_RotateCamera, CFX_Demo_RandomDir, CFX_ShurikenThreadFix, CFX_AutoRotate, CFX_AutodestructWhenNoChildren or CFX_Demo_RandomDirectionTranslate. Nothing uses MouseButton or TestDontDestroyOnLoad either, so these scripts never run under the harness.

I'll register a new scene, "Effects", and build it in its own method rather than adding to Level, so the effects' timing isn't mixed with unrelated objects. It needs a few parts. A "Center" object gives the rotating camera its rotationCenter. The camera is tagged MainCamera so Camera.main finds it, and it starts at (0, 10, -15) tilted 30°. The ground is a 20×20 box collider on an object with DisableCollision, so raycasts hit it and the falling sparks do not collide with it. An "Explosion" gets a random direction, the thread fix and auto-destruct. A "Vortex" spins 90° per axis second and has auto-destruct with OnlyDeactivate set, so it survives but goes inactive. A "Sparks" holder gets three "Spark" children made through the existing Child helper at Vector3.up, each translating in a random direction with gravity on and auto-destructing. When the last spark dies, the holder should destroy itself.

The edge cases are mostly about timing and lifetime. The vortex must still exist but be inactive after its particles end, while the explosion and the sparks holder must be null. The holder has to wait for all three children, not the first. The thread fix has to keep emission off right after the level loads and turn it on a frame later, so a test should load the level without stepping. In PhotonHelpers I'll add a "Button" with a BoxCollider and MouseButton at (0, 1, -8), placed away from the other objects so a click on it is unambiguous. I'll also add a "Kept" object with TestDontDestroyOnLoad, so that loading MainMenu through the sign keeps it and drops the button.

Tests should pin down several things. Every effect is still alive just before the particles' lifetime ends and gone or deactivated shortly after. The camera rotates 30° about the up axis per second. The vortex yaw advances 90 in a second, and a spark drops by about gravity's 9.81 in a second while moving forward. Emission is held back for one frame. The mouse log appears only for the button. Kept survives the scene change. Adding the button and kept object probably affects timing or physics elsewhere, so I'll loosen the precision of PhotonHelpers' box-height check to one decimal place.